When several terminals are configured and one of them has more than one channel, the generated PDO indices collide. For example, idx 0 with two channels takes 0x1A00 and 0x1A01, and idx 1 also starts at 0x1A01. Each PDO needs a unique index so the ENI output stays valid.

Right now the loop computes currentPdoIndex as 0x1A00 (inputs) or 0x1600 (outputs) plus idx plus chan. The existing comment even records that a multi-channel terminal's indices run into the next terminal's range. So any terminal with ChannelCount above one produces a duplicate with its neighbour, and the list for that direction holds two PDOs with the same index.

Reworking the base formula, for instance by multiplying idx by a channel stride, would move every single-channel terminal's index and change output that works today. Instead I keep the formula and check against the last entry already in pdos. If that entry's Index is the same or higher, I use its Index plus one. Single-channel setups keep their indices. Later terminals only shift when an earlier one overflowed, and several overflows in a row also resolve, because each check uses the latest entry. This only works if pdos is filled in order, and if it holds just this direction's PDOs, which the InputPdos/OutputPdos split suggests. I probably also need to confirm that the new PDO is appended to pdos inside this loop, so the next check sees it. The object-index block (0x6000/0x7000 plus 16 per idx) stays as it is. Tests should cover idx 0 with two channels followed by idx 1 expecting 0x1A02, the same case for outputs, and all-single-channel configs keeping their current indices.